Refilling a single tray slot after using an item, such as the change button, goes wrong in several cases. When the slot being refilled sits at the middle position, the game treats it as a request to refill the whole row, so the slot is usually left empty. When no allowed shape can land on the board, the refill crashes. When the only shape that lands is already on show, none is given. The tray should always end up full after such a refill. Separately, the special block inside a new shape should be able to fall on any of that shape's cells.

ReloadBlocks takes a Vector2 whose default of zero means "refill the whole row", and any other value means refill one slot at that position. The middle slot's spawn position is probably zero, so a single-slot refill there is mistaken for a whole-row refill. If the list isn't empty the method returns early and the slot stays blank. I'll make the parameter a nullable Vector2 with null as the whole-row signal. The two checks then compare against null, and the single-slot branch reads the value. A sentinel other than zero would still clash with some position, so null is the cleaner choice. Callers that pass a position need no change, and calls with no argument keep meaning whole row.

In the isCheckBoard path, GetShapeDataFromBoard returns null when nothing can land, and the next line dereferences newData. I'll fall back to GetRandomShapeData there so the slot is always filled. Inside GetShapeDataFromBoard, the search prefers landable shapes that aren't on show. When none of those exists, I'll add the full landable list to the candidates, so a fitting shape already on show is still offered before giving up.

The special-block index is drawn with Random.Range(0, blockCount). blockCount is the count used for the whole-row loop, not the shape's cell count. So small shapes sometimes get no special block, and cells past that range never get one. Drawing from blockLen, the shape's own cells, fixes both cases.

The tests should run the change button with different ignore lists and tray contents. They should check that the tray still holds three shapes afterwards. They should check that a landable shape on show is given when it is the only one that fits. They should also check that the slot is still refilled when nothing fits, without asserting which shape arrives.